When a message send fails and the transceiver port stays closed, the app keeps reopening the connect-transceiver dialog, because each retry fails and starts another attempt. A failed send should bring up the reconnect dialog once and retry once, not loop.

When SendMessage fails, the cleanup closes dataStream and tcClient. Then, unless the content contains "RemoveClient" and provided IfTransceiverRequired is set, it calls CorrectNetworking and calls SendMessage again with the same text. That retry goes through the same failure path. If the port is still closed, it calls CorrectNetworking again, which probably shows the ConnectTransceiver dialog each time. Nothing stops this recursion. I'll add a private IfRetrying field and check it in the retry condition. I set it to true around the nested SendMessage call and back to false afterwards, so a failure inside the retry skips the correction step.

The retry is not wrapped in try/finally. That is probably fine, because the failure path looks like it handles its own errors, but I should check whether SendMessage can throw past it. The test should open the dialog, click btn_Try and assert the dialog count stays at 1 after one failed send. It should also start the listener only if a second dialog appears.